The T-SQL emitter factory methods in the `TSqlEmit` partial class no longer compile against the current ANSI and T-SQL keyword, punctuator and operator enums. Several partial files each declare their own shared `Instance`, and bare `Keyword.X` and `Punctuator.X` references no longer resolve to the enums. The AS keyword and the option `=` operator are referenced under names that no longer fit. I want these factories to build again and to emit the same tokens the parser produces for the same syntax. Then trees built in code and trees parsed from text print identically.

Today each factory in this part of `TSqlEmit` builds its node from two sources. T-SQL-only keywords come from `Instance.Keyword(Keyword.X, comments)`, and shared keywords, operators and punctuators come from `SqlEmit.Instance`. The file opens with its own `public static readonly TSqlEmit Instance`, and at least two other partial files of the same class declare the same field. A partial class can hold a member name only once, so these declarations collide. Most factories here still call `Instance`, so I drop this file's copy along with the others. Exactly one declaration of `Instance` has to remain somewhere in the class, and I still need to check where it lives.

The second problem is name lookup. Inside a class deriving from `Emit`, the simple names `Keyword` and `Punctuator` probably bind first to the inherited `Keyword(...)` and `Punctuator(...)` methods rather than to the enum types, which explains why `Keyword.Permission_Set` or `Punctuator.Lpar` fail. I could add using aliases, but the file already aliases the ANSI enums as `AnsiKeyword` and `AnsiOperator`, and a further alias for the T-SQL `Keyword` would read almost identically to the ANSI one. I fully qualify instead: `Miberia.Transact.Sql.Ast.Keyword.X` for dialect keywords and `Miberia.AnsiSql.AST.Punctuator.Lpar/Rpar/Comma` for punctuation. That is verbose but leaves no doubt about which enum each token comes from, and it matches how the parser's factory methods now spell them, for example `Miberia.AnsiSql.AST.Keyword.With`.

The remaining two problems are enum member names. The ANSI keyword enum spells AS as `Aas`, an odd name whose reason is unclear, so `AnsiKeyword.As` in the snapshot clause and in `FulltextCatalogAsDefault` must become `AnsiKeyword.Aas`. The option nodes also use `AnsiOperator.Assignment`. That covers the external data source credential, location, pushdown and type, the file format type and option items, and the table options for data source, external location, file format, reject type and reject value. I switch all of them to `AnsiOperator.Equal`. The permission-set, file spec and accent-sensitivity nodes already use Equal, so every `=` in these option lists becomes the same operator value. The parser probably builds these nodes with Equal too, which keeps emitted and parsed trees consistent.

Several comments still talk about Assignment versus Equal as distinct choices. The one on `FulltextCatalogAccentSensitivity` says the external options "use Assignment", and others say "the Assignment operator is created here". After the switch they describe something untrue, so I want to reword them in a follow-up rather than leave them misleading.

On edge cases, behaviour for null sequences is untouched. A null `sources`, `options`, `items` or `fileSpecs` still becomes `Sequence<...>.Empty`, and optional parts still go through `Option.New`. Comments are still attached to every generated token. The factories stay under `ExcludeFromCodeCoverage`, and I don't change argument order anywhere. The fulltext catalog comment warns that reordering would change layout.

Tests should pin down that the build succeeds with exactly one `Instance`, and that `Instance` is the same object across calls. They should also check that each option factory prints `=` and compares equal to the node obtained by parsing the same text, for example `LOCATION = '...'` and `REJECT_VALUE = 0`. Further cases: `AS SNAPSHOT OF` and `AS DEFAULT` print the AS keyword correctly, the file spec prints `( NAME = ..., FILENAME = ... )` with its parentheses and comma, and `FORMAT_OPTIONS ()` with an empty list still prints both parentheses.